The module properties panel in the PCM module drawer is now meant to be built entirely in code, but the class still carries the XAML compilation attribute. It also lacks the named controls and the item templates that the code-built panel depends on. These cover the image carousel, seller and sale-price pickers, tabs, and the group captions of the detections and options grids. The panel should build and behave as before without markup: the same controls reachable by name from the code-behind and the same rows in every list. The other catalogue pages are getting the same treatment.

Right now the class is still tagged with XamlCompilation, even though its summary says the whole panel is built in code. The panel is one scroll view around a vertical stack holding the carousel, dots, name, seller and price, category, description, tabs and three grids. Its resource helper reads straight from Application.Current.Resources, so a missing key throws KeyNotFoundException and a wrong type fails at the cast. The attribute no longer means anything here, so I am dropping it, as in the other catalogue pages.

With the markup gone, nothing declares the named elements anymore. I am adding them as private fields: Carousel, IndicatorView, Name, seller, isPriceAvailable, isUnavailablePrice, Category, Description, Tabs_CollectionView, and the grids gridView_ways, gridView_detections and gridView_options. I am also adding a static BlueCompany colour, which is probably filled from the application resources through the lookup helper; I still need to check where it gets assigned. The build method in InitializeComponent has to assign every one of these fields, or the handlers elsewhere in the file will hit null.

For the item templates, I could inline lambdas in the build method. But InitializeComponent hands each loader a parent chain plus the root view, so I am giving each template its own small sealed class with parentValues, root and a LoadDataTemplate method. That keeps the build method readable. The loaders just call the existing template helpers. The carousel uses root.CreateCarouselImageTemplate and the tabs use root.CreateTabTemplate. The detection and option group captions both use root.CreateValueTemplate. Seller and sale price both call CreateEnumeratedItemTemplate without the root, which only works if that helper is static, so I need to confirm that. The loaders never read parentValues; what it is for beyond being passed in is unclear.

A test should build the view and check that every named field is non-null. It should also check that each loader returns content of the expected kind, and that seller and sale price get the same enumerated row. A missing resource key should still raise KeyNotFoundException rather than falling back silently.